Running raw SQL through the connectors only works with a finished SQL string, so any caller that needs a value in a query (a name, an ID, a date) has to write it into the text by hand. That means dealing with quoting, escaping and date/number formats on every call, and a stray apostrophe breaks the statement. I want RunSql and RunSqlScalar, on the provider interface and the Execute/ExecuteScalar wrappers, to accept values with {0}, {1}, ... placeholders in the SQL, bound as real parameters on both SQL Server and Oracle. Existing calls that pass only SQL must keep working unchanged.

Today the SQL Server connector's RunSql(string Sql) and RunSqlScalar(string Sql) take only the SQL text. The provider interface declares the same single-argument forms, and the Oracle connector builds a plain OracleCommand from the text after replacing #NOLOCKHINT#. So callers can only supply values by putting them into the SQL string themselves. Quoting and formatting then depend on each caller and on the database.

I'll let callers keep writing familiar {0}, {1} placeholders and turn each one into a parameter marker with string.Format: @pN for SQL Server, :pN for Oracle with BindByName set. Each value is bound under the matching name. That keeps call sites close to how people already build strings, while the values travel as parameters. Formatting with the marker names, and not with the values, also means a placeholder used twice refers to one parameter on both databases. In the SQL Server connector I'm adding overloads rather than changing the existing methods. With zero values they delegate to the old methods, so existing behaviour stays exactly as it is. For Oracle I change the signatures directly, and its command helper returns the plain command when no values are given. RunSqlVoid stays as it is. The interface gets params on RunSql and RunSqlScalar. The library facade gets Execute and ExecuteScalar overloads that forward to connector 0, the same connector the reads already use.

Edge cases: once values are passed, the SQL goes through string.Format, so literal braces in it would need doubling or would throw. With no values the text never goes through Format, which protects all current callers. On SQL Server, #NOLOCKHINT# is replaced after formatting, and the command still gets the connector's timeout. Exceptions keep the existing wrapping: SqlException becomes DWCoreDatabaseException, anything else becomes DWCoreException. I still need to check other implementations of the interface, which probably have to adopt the new signatures too.

Tests should check four things on both databases. A value containing an apostrophe round-trips. A repeated placeholder binds once. #NOLOCKHINT# is still replaced. A call with no values produces exactly the previous command text, braces included.